A firmware upgrade fails when the hex file doesn't end with a newline. The reader only stops a record at a line feed, so a file whose last line has no trailing newline never finishes that record. The upgrade then hangs instead of completing. The same thing happens when the receiver asks for another record after none is left. The last record should be sent either way, and a request that comes after the file is exhausted should not hang the upgrade.

There are two places that read records from m_HexFileStream byte by byte, and both loop until the byte read is 0x0A. ReadByte returns -1 at end of stream. Cast to UInt32 that becomes 0xFFFFFFFF, which never equals 0x0A. So a last line without a newline loops forever, appending char 0xFFFF to sLastSentHexFileLine. The FAST,APP,READY handler also has a skip loop that spins until it sees ':'. It never ends if the stream is already exhausted, which is exactly what happens when the receiver asks for a record after the last one. I'll stop each of these loops on 0xFFFFFFFF as well. The end-of-stream test goes alongside the existing condition, because the value is already cast to UInt32 and comparing against 0xFFFFFFFF keeps the code consistent. Changing the type or adding a separate length check would be a bigger edit.

Edge cases: at end of stream the READY path still sets sLastSentHexFileLine to ":" after the skip loop. I still need to check what the rest of that handler does with a line that is only ":". The comments describing the old newline requirement need updating. For tests, the existing upgrade test should run both with the sample file as it is and with its last byte dropped. The expected total size should then follow the file length instead of a fixed 2124. The test should also send one extra FAST,APP,READY before VERIFYING to check that a request past the end no longer hangs.